The list of load and soil-factor cases on each soil code column is reached through a one-letter member, `S`, which says nothing about what it holds. It should have a descriptive name, matching how code sets already expose their cases, so factor lookups read clearly.

When `SOIL.SoilCode_Use` is True, this routine overrides `gamma` with the `F_LP` factor. It gets that factor by indexing `SoilCodeDefaults.Columns(SOIL.SoilCode_Index)` and then that column's case collection at `SOIL.SoilCode_Case`. That collection is called `S`. The same opaque name shows up in every caller that reads `F_LV`, `F_Slope`, `F_Qskin`, `AllowFSgeoUSER` or a case `Name`. Elsewhere a code set already exposes its cases as `Cases`, as in `codeSet.Cases(0).F_Slope`, so the column type stands out as inconsistent.

I'm renaming the member on the column type rather than adding an alias beside `S`. An alias would leave two names for the same data. This is a pure rename: the indices, the `SoilCode_Use` guard and the `F_LP` property stay the same, so `gamma` should get exactly the value it did before. The work is mostly in the other callers, which are the footing, slope, reinforcement, wall-stress and form code. Every one of them has to move to the new name, and the column type's declaration needs to change with them. The compiler should flag any access I miss, assuming those calls are early-bound, which I still need to confirm. A regression check only needs to show that a soil-code run produces the same factors as before the rename.